The WebView2 service exposes the WPF control under a property named CoreWebView2. This forces callers to write confusing chains like CoreWebView2.CoreWebView2 and invites mixing up the control with its inner core object. The property should be named for what it actually holds, so call sites read clearly.

Right now IWebView2Service has a property named CoreWebView2, but its type is the WPF WebView2 control, and the interface doc already has to explain that the control's own CoreWebView2 stays null until initialization. In WebMessageService, PostMessage and ExecuteScriptAsync therefore check and call through webView2Service.CoreWebView2.CoreWebView2, which reads like a typo. ManaSSFBridge's private WebView2 accessor and WebView2Service's own SetWebView and InitializeAsync also touch the name. I'm renaming the property to WebView. A doc comment alone wouldn't help, because the doubled name shows up at every call site.

Behavior should stay exactly the same. The null-conditional guard still makes PostMessage silently drop the message, and ExecuteScriptAsync skip the script, while the core is uninitialized. InitializeAsync still throws when SetWebView hasn't been called. Every implementer and consumer of the interface, including test fakes, needs the rename too. Tests should confirm that messages are dropped before initialization and posted as JSON strings after it.